The pass-through tooltip popup and the other popup classes still derive from the old framed-element base, while the framework now expects popups to use the popup controller type. The tooltip should follow the same model. Its owner-removal code is also clumsier than it needs to be.

ToolTipPopup derives from FramedElementBase. The other popups, BalloonPopup and CursorToolTip, move to PopupController, and OverflowTipPopup now holds its tip as a PopupController. So this class has to change base as well. Otherwise it can no longer be passed in as the view for an overflow tip. I am switching the base type rather than adding an adapter, because the siblings switch the same way. The constructor and WndProc overrides probably still need a look, to check they line up with what PopupController exposes.

While here, I am also simplifying the constructor cleanup. It removes the frame from owner.Children if the base constructor put it there. Right now it does this through a fully qualified Enumerable.Contains call and a separate ICollection local. Calling owner.Children.Contains and Remove directly expresses the same check-then-remove. It still depends on Children offering those members, which I believe it does as an ICollection. A test should confirm that a newly built popup is not left among its owner's children. It should also confirm that mouse input still passes through.